The generated Glyph node classes, such as the NavMeshBuildSettings OverrideTileSize setter, pass the GlyphNode path and x/y position by constructor parameter name. That ties every generated file to those exact parameter names, so renaming the parameters breaks compilation. The generated nodes should compile whatever the parameters are called.

Each generated node carries a GlyphNode attribute that passes the menu path, x and y as named constructor arguments (nodePath:, x:, y:) and sets functionSignature as a named property. In C#, named constructor arguments bind to the parameter names. Any rename on the GlyphNode constructor therefore breaks every generated class at once. Plenty of files share this form, including the TileSize, VoxelSize and OverrideVoxelSize getters and setters and the NavMeshBuildSource Area, Size and Shape nodes. I will pass the three values by position in the same order: path, then 100, then 100. functionSignature stays a named property, because it is a settable member and not a constructor parameter.

The comments point at scriban templates under gens/GlyphOutputTemplates. The template that writes the GlyphNode line probably needs the same edit, or the next regeneration will bring the named form back. That still needs a look. Positional order now matters, so I should confirm the constructor takes path, x, y in that order. A build of all the generated nodes is the main check. A reflection test on one node, checking that its path and x/y of 100 survive, would be a useful extra.